Importing analysis results mixes things up in two ways. Load cases and design cases are not reliably picked up: a successful read of a system's cases is probably not reported as a success. When one system's cases cannot be read, that system drops out of the case lists, so every later system's cases get paired with the wrong system. The beam reinforcement written to Revit also has top and bottom swapped, for both design and beam reinforcement. The result is wrong case names and wrong-sided reinforcement in Revit. Cases should stay matched to their system, and top and bottom should be correct.

I start with readCases. It wraps importer.import() in a try, and the catch handles the failure path. After a successful import, though, the try block does not return true. So success depends on whatever comes after the try/catch, and I suspect that path does not report true. The callers then treat every system as unreadable. The simplest fix that matches the method's contract is to return true right after import() succeeds and leave the catch as the failure path. I still need to check what follows the catch so that nothing there was meant to run on success.

Once readCases reports success properly, the alignment problem becomes real. The loop over resultsPathOfCdb fills four parallel lists: loadcaseDicts, loadcaseInfo, designcaseDicts and designcaseInfo. The existing comment says that only systems whose cases could be read add entries. Later code probably indexes these lists by the system's position in the map. If one system fails in the middle, every system after it moves down one slot and picks up a neighbour's cases.

I could have the consumers look systems up by key instead of by index. That would mean changing every place that uses these lists. It is less invasive to keep the lists positional and always add one entry per system. When readCases fails, I add an empty dictionary or list to each of the four, so the count always equals the number of map entries and the order follows the map. I will rewrite the comment to state this new rule. I also need to look at the downstream code to make sure that an empty case set for a system does not throw. For example, something may pick the first case or assume the set is non-empty.

The reinforcement mapping is a separate bug in the same file. In createDesignReinforcement, LongitudinalBottom currently takes LongitudinalAs2 and LongitudinalTop takes LongitudinalAs1. The doc comment agrees with that code, but the results are upside down. As1 is the bottom layer and As2 is the top, so I swap the two assignments and fix the comment to match. createBeamReinforcement has the same inversion: LongitudinalUpperAs goes to bottom and LongitudinalLowerAs to top. Going by the names, upper belongs on top and lower on the bottom, so I swap those too. Location_X, the lateral, shear and flange results are already right, and I leave them alone.

There are a few edge cases. A system that reads fine but has no cases now looks the same as one that failed to read, since both give empty entries. That seems acceptable for display purposes, but callers cannot tell the two apart. The alreadySetDict handoff between the two reinforcement methods is unchanged, so design reinforcement still takes priority over beam reinforcement.

For tests, I want readCases to return true when the import succeeds and false when it throws. With a map where one middle system fails, all four lists should have the same length as the map, and the failing system's slot should be empty. The systems after it should keep their own cases. For reinforcement, a fixture with distinct As1, As2, upper and lower values should show As1 and lower on LongitudinalBottom, and As2 and upper on LongitudinalTop.